When rows are repriced from the date filter form, every touched row is stamped with the "changed" status marker, even rows that were just added and still carry the "new row" marker. Those rows then probably get saved as updates to records that do not exist yet. New rows must keep their new-row marker after repricing, and only existing rows should be flagged as changed. This applies both to the document rows and to the ledger rows that are repriced afterwards. Separately, the amount for each row should be based on that row's own price whenever no price lookup happens.

Right now the repricing loop reads unit, quantity and price group from each row. In modes other than DocumentTypes.afyb and afyc it looks up a price. Then it writes the amount as (price − discount% / 100 × price) × quantity, rounded to AppSettings.aohd places. It then always overwrites the status column with the changed marker. The ledger loop that runs in afyb/afyc modes does the same: amount = price × quantity, then the changed marker unconditionally. Overwriting the status destroys the new-row marker. Whatever persists these rows probably decides between insert and update from that column, so a freshly added row that gets repriced would be treated as an existing one.

The fix I want is narrow: before setting the changed marker, read the current status through ValueConverter.awcr. If it equals the new-row marker, leave the row alone; otherwise stamp it as changed. I'd rather not add a broader state machine or touch the save path. The new-row marker already means "insert regardless of later edits", so preserving it is enough. The same guard goes into both loops so document and ledger rows behave alike.

While in the loop I also seed price from the row's own price column before the conditional lookup. In afyb/afyc modes the lookup is skipped, and the amount would otherwise use whatever price held before, probably a value left from an earlier row. How the ledger loop's use of price relates to this still needs a look. Tests should cover four cases. A new-row record keeps its marker after repricing. An unmarked or already-changed row ends up with the changed marker. An empty or null status is treated as not new. In afyb/afyc mode, the amount reflects the row's stored price.